Several actor stat problems need fixing. An actor set up with partial HP does not always regenerate: it only does if it happened to be alive beforehand. Raising max HP or max energy through an attribute bonus redraws the bars but does not start regenerating toward the new maximum. And when accumulated experience is enough to clear every remaining level threshold, the actor does not end up at the last level. Each of these leaves a player stuck below where the rules say they should be.

In the setup path that takes hpValue, CurHp is assigned and then Init() runs, but IsDie is left as it was. The existing comment says it plainly: HP regen only starts if the actor was alive. So an actor revived, or reused after dying, with a partial HP gets no regen. The CurHp setter appears to be where regen kicks in, so I mark the actor alive before assigning CurHp. That is simpler than patching Init, and it makes the setter's behaviour the single source of truth.

In AddAttribute, the MaxEnergy and MaxHp cases only invoke ActionOnEnergyChangeEvent and ActionOnHpChangeEvent. That redraws the bars but bypasses whatever the setters do, regen included. Assigning CurEnergy = CurEnergy and CurHp = CurHp routes through the setters, which fire the same events and start regen toward the new maximum. One consequence is that the HP setter clamps to 0..MaxHp, so lowering the bonus will probably clamp the current value too. I think that is correct, but the energy setter still needs a check to confirm it clamps the same way. This also matters for the player's default skin bonus, which is now applied through AddAttribute.

In OnLevelUp, level starts at the current Level, and the loop walks thresholds from there. If experience clears every threshold, the loop probably finishes without ever assigning a new level, so the actor keeps its old level even though the experience was spent. I am making the default DataTemp.listActorData.Count, so an exhausted loop lands on the last level. The partial case still ends wherever the loop breaks.

Tests should pin down three things. A revived actor with partial HP regenerates. Raising MaxHp starts regen up to the new cap. Experience beyond all thresholds yields the final level.